Wrapper model equality in the NSX policy bindings ignores letter case when comparing stored JSON text against another object's ToJson. JSON values such as names or IDs that differ only in case are treated as equal. Equality should be case-sensitive so that distinct data compares unequal.

Today the Equals(MulticastRoute) overload on the wrapper compares `_jsonString` to `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. JSON string values and member names are case-sensitive, so two payloads that differ only in the case of a display name or an identifier count as equal here. That is wrong for anything keyed on these objects. The doc comment also describes this case-insensitive comparison, so it has to lose the "ignoring case" wording. The note about comparing against a plain MulticastRoute's unknown-field JSON stays.

The minimal fix is to switch to `StringComparison.Ordinal`. I'm not moving to structural JSON comparison. That would change the whitespace and key-order semantics as well, and it is a larger behavioural shift. The existing comment about a null text matching a null ToJson still holds under Ordinal. The same pattern appears in many sibling wrapper models, so I'm updating those and their comments together. GetHashCode should also get a look, to confirm it doesn't rely on a case-insensitive hash. Tests should show that JSON differing only in case is now unequal, identical text stays equal, and the null/null case stays equal.